The authentication provider lookup reads its settings at the federated-region level with an empty machine name. Per-machine values are therefore never matched, and a terminator configured for a specific workstation can end up with the wrong provider, or with none. Settings should resolve for the current machine.

Right now the view model builds an AuthenticationSettings and calls Load with SettingsImplementationLevel.FederatedRegionForTerminator and an empty string as the second argument. It then reads the setting under the GUID key E79D3608-B105-47C3-8062-551734243B2E, which holds a full type name. That name is compared against each provider's GetType().ToString(). If nothing matches, the provider stays null. Because of the empty string, the load is probably not scoped to any machine, so a value stored for this workstation is never found.

I'll pass Environment.MachineName instead. This matches how the core-level authentication load elsewhere is being changed, and how the restart service already keys its settings. I'm keeping the level as FederatedRegionForTerminator and not switching it, since only the machine scope is wrong. Other Load call sites still need a look for the same omission. A test should store a provider type name for the current machine name and check that the matching provider is chosen, not null.